The service code in this file is harder to read than it should be. In GetCompCapacity the running maximum is named CompCapacity while the per-column value is compCapacity, so the two differ only by the case of one letter. Some other locals are vague (strIdu, temp), and several temporaries exist only to be returned or assigned on the next line. I want the file tidied so names say what they hold and pointless temporaries are gone. This is part of a wider readability cleanup across the service layer, and no behaviour should change.

GetCompCapacity walks the columns of TestRunResultTable. For each column whose name is numeric, it reads outdoor data "807" and keeps the largest value. The accumulator CompCapacity and the loop value compCapacity differ only by case, which is easy to misread. strIdu is an unclear name for what is really the capacity text. I'll rename them to maxCompCapacity and capacityText. ConvertToDecimal splits a dotted hex address into temp, which I'll call parts. The logic stays as it is: keep the first segment, then turn the second and third segments from hex into decimal padded to at least two digits.

There are also small inlinings. In the ProtocolID loop, the value from GetOptionData goes straight into row.Value. GetAddress returns the Substring directly, with no addr local. In the data-entity handler, the switch uses e.DataEntity.NSenderAddress.SetAddress directly and drops the (int) cast and the setAddress local. That last one is the only edit that is more than cosmetic. I still need to check the declared type of SetAddress. If it is an integral type, the integer case labels (0 and up) still compile and match the same values. If it is an enum, the cast has to stay, because only the literal 0 converts to an enum on its own.

I'm keeping this to renames and inlining, not reworking methods. For example, ConvertToDecimal could be rewritten with string formatting, but that would make a pure readability pass riskier. Edge cases should come through unchanged. GetAddress still gives the whole name when there is no space, since IndexOf returns -1 and the substring starts at 0. ConvertToDecimal still fails on input with fewer than three parts, exactly as it does today. Related files get the same treatment in this pass: clearer field and handler names, and dropped redundant casts on message numbers. So I'll rebuild the whole solution to catch any overload that relied on a cast.

Tests should pin down behaviour, not names. GetCompCapacity should return the largest numeric value across numeric-named columns, and 0 when no column qualifies or no value parses. ConvertToDecimal should map "X.0A.1F" to "X.10.31". GetAddress should return the text after the first space. The SetAddress switch should still fill the matching row._N column for each address value.